The chip-family checks used by the burn, erase, read, verify and UI tab code have names that do not match what they select. The "OTP" check leads to the flash programmer, and the "SPI" check leads to the SPI EEPROM programmer. The names should say which family each check actually means, so that readers and future edits do not pick the wrong branch. Behaviour must stay the same.

In this workflow, the first branch asks `UIInfo.Instance.IsOtpChipType` and then builds a `FlashProgrammer(true)`. A later branch asks `IsSpiChipType` and builds a `SpiEepromProgrammer`. The same pattern repeats in the erase, write, read and verify flows, in `IsUqidInsertEnabled`, in the auto-option check, and in the tab enabling in `PrileNia.MyControl`. So the names describe something other than the hardware each branch drives. A plain "SPI" flag next to a flash path is especially easy to misread. I'll rename the two properties to `IsFlashChipType` and `IsSpiEepromChipType` rather than adding new ones alongside, because keeping both spellings would leave the confusion in place.

This is a pure rename, so every caller has to move at once. The property definitions in `UIInfo` and any code that sets these flags probably change too, and I still need to check them. The middle branch between the two stays as it is. Some comments still say "OTP chip", and I should review whether they still fit. A test only needs to confirm that each chip selection still reaches the same programmer and the same tab states as before.